The entity classes in our data access layer carry casts that do nothing. Prefetch path getters wrap relations such as `DACL_TableEntity.Relations.DACL_FieldEntityUsingTableId` in an `(IEntityRelation)` cast. Elsewhere, enum values are cast to the type they already have. The analyzers flag every one of these as a redundant cast, so the warning list is long and real problems get lost in it. I want these casts gone across the entity and factory classes. Behaviour must stay exactly the same: each prefetch path should load the same related entities it loads now.

In this class, each static `PrefetchPath...` property builds a `PrefetchPathElement2` inline. It passes a new entity collection, then a relation taken from `DACL_TableEntity.Relations` with an explicit `(IEntityRelation)` cast. After that come the two `EntityType` integers, several null arguments, the path name and a `RelationType`. The cast appears in the three one-to-many paths: `DACL_AllowDenyTable_CollectionVia_TableId`, `DACL_Field_CollectionVia_TableId` and `DACL_TableInQuickSet_CollectionVia_TableId`. It also appears in the many-to-one `DomainId_To_ACL_Domain` path. The relation properties probably already return `IEntityRelation`, which would make the cast an identity conversion and explain why the analyzer flags it.

The same kind of noise shows up in related classes. One getter casts `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` to `RelationType`. Another assigns `(IEntityRelation)Relations.Data_ExtCellEntityUsingRowID` to a `var` before calling `SetAliases`. The entity factory switches on `(EntityType)entityTypeToCreate`, although that parameter is already an `EntityType`. I plan to treat all of these the same way. I will drop the cast and leave every argument value, its position and the surrounding logic untouched.

I could suppress the warning at project level or with pragmas instead. That would also hide casts that really are suspicious in hand-written code, so it is the wrong trade. Changing the `Relations` properties to return a different type is also out of scope, because that would ripple into every caller. Deleting the cast text is the narrowest edit that makes the warning disappear.

The main risk is overload resolution. If a relation property's static type were a concrete class, removing the interface cast could make the compiler pick a different `PrefetchPathElement2` constructor. I still need to check the property's declared return type and the constructor's overloads. If the type is already `IEntityRelation`, the emitted call is identical. The `var` case in the other class needs the same check. There, `var` takes on whatever the property returns, and `SetAliases` has to resolve to the same member as before. A comment there says `Relations` returns a new object on each get, so aliasing on the local cannot touch a shared relation. That stays true whether or not the cast is present. Two things in `DomainId_To_ACL_Domain` stay as they are: it keeps the non-generic `EntityCollection`, and it keeps `RelationType.ManyToOne`.

Beyond this class, I need to sweep the other entity classes for the same pattern. I can't assume these spots are the only ones. The enum casts in the factory switch and the `RelationType` arguments deserve a careful search, because the same shape is probably repeated once for each entity. I also need to make sure I only remove casts that are truly identity conversions. Any cast from `int` to `EntityType`, or from an enum to `int`, has to stay. That includes the `(int)ALROREX.Infrastructure.DAL.EntityType...` arguments in these same calls.

For verification, the main check is that the build succeeds and the redundant-cast warnings no longer appear. A behavioural test should fetch a `DACL_TableEntity` using each of the four prefetch paths. It should assert that the related collections, or the related `ACL_DomainEntity`, are filled exactly as before. It should also confirm that the element's relation type and property name match `OneToMany` or `ManyToOne` and the given path name string. A similar test on the `Data_ExtRow` many-to-many path should confirm that the aliases still apply only to that prefetch step.